In the routine that builds the "Meas Parameters" listing, one local string array that holds the display names for the AFSK "View Type" options is called `str6`. Its siblings all have descriptive names like `tFilterNames` and `tTriggerNames`. The vague name makes the code harder to read and maintain. It should get a name that says what it holds, and behaviour must not change.

The method declares several string arrays in one statement before switching on `_DemFileType`. They are `tEqLPFNames`, `tAFMPositionNames`, `tFilterNames`, `tXPositionNames`, `tYPositionNames`, `tTriggerNames` and `str6`. All but the last follow a `t…Names` convention. `str6` holds the labels "Symbol", "Waveform", "ASK Error" and "Eye Diagram" and is passed to `addItem` for "View Type" against `_AFSKPara.S_U8ViewDispFlag`. I'm renaming it to `tViewTypeNames` so it matches the others and states its purpose.

This is a pure rename of a local variable, so nothing outside the method is affected. Inside the method I have to update the declaration and every use. In the AFSK branch that means the assignment and the `addItem` call. I also need to check the other switch cases for any use of `str6`, because C# allows the one declaration to be assigned in several cases and a missed reference would break the build. No array contents or label order change, so the displayed option text and index mapping stay identical. Beyond a successful compile, a check only needs to confirm that the AFSK view-type item still shows the same four labels.